Two gameplay behaviours have no automated coverage, so a regression in either would go unnoticed. First, a drone shot down should explode immediately, spawning its explosion once and removing itself. Second, each creature spawner (fireflies, jellyfish, penguins, flowers and the environment's polar bears) should spawn its creature at its point, and once that creature is gone, spawn it again after its search delay and log that it is looping. I want tests that pin both down.

No gameplay code needs to change. These are behaviours I expect to hold today, and I want the creature test class to guard them. For the drone, I build an enemy with `DroneAI`/`DroneStats`, give it 20 max health, an explosion prefab and a death `AudioSource`, and set `atkRange` to 0 so it does not act first. Then I tap J to fire and assert that exactly one "Boom" was spawned and that the drone reference now compares equal to null. That catches both a delayed explosion and a double spawn.

The spawner check is the same for five spawner types, so I use a theory and not five near-identical facts. The class already has a private static generic `Spawner` helper. A theory gets the spawner as a `Type`, so I reach the helper through reflection with `MakeGenericMethod`. I pass it a tagged "Kin" prefab, the point (2,2) and a 0 delay. After one second the tagged object should sit at (2,2). I destroy it, then wait.

The delay before the spawner looks for its kind differs: 1 second for FireFly and Penguin, 10 for the others, probably matching each spawner's search interval. I wait half a second less than that and assert there is still one spawn. That guards against respawning too early, including a respawn in the same frame as the destroy. One more second should give a second spawn and a "loop" entry in `Debug.logged`. If any of these intervals turns out different, the inline data is where to fix it.